When the trumpet is clicked, the i05_scope03 "Collider" state gets written to the save profile a second time once the animation reports its click, even though it is already stored at the click itself. It should be saved only once, with the scope still unlocked correctly.

Right now Z1 runs when the animation reports a click through AnimatorEdit.OnClicked. It disables the FullBlock collider, unsubscribes itself, and calls CoreGame.SaveProfile.SaveXML for i05_scope03 / "Collider" with the current level name. Then it enables the i05_scope03 collider. The click handling in this class probably already saves that same entry before Z1 fires, so this second call is just a redundant profile write. I still need to confirm the click path really does save it. I'll drop the call from Z1 and update the summary so it says the entry is saved at the click and only the runtime unlock waits for the animation.

Keeping the save in Z1 and removing the one at the click is the other option, but that would skip the save if the level were left before the animation callback. The runtime order stays the same: FullBlock is disabled, the handler unsubscribes, and the scope collider is enabled. A test should check that after the click and animation, i05_scope03 is enabled, that there is exactly one saved entry, and that reloading the level keeps the collider enabled.